Enumerating a native list of BOPTools_CoupleOfShape hands back wrappers that point straight into the list's own node memory but seem to be treated as owning it. Once those wrappers are finalized, the list can be corrupted or crash. The returned items should be plain views that leave the list's memory alone.

Both `Current` getters on the iterator build a `BOPTools_CoupleOfShape` from an address inside the current node. They read the first word of `_iterator` as an `int` and add 4. They call the one-argument constructor, which probably marks the wrapper as the owner of that native memory. If so, disposing or finalizing the wrapper would destroy or free storage that belongs to the list. The fix I want is to pass `false` as the extra ownership argument, so the wrapper stays a borrowed view. The same pattern is being applied to the other embedded-struct accessors, such as `gp_Lin2d`, `gp_Elips2d`, `Graphic3d_ClipPlane` and the `ChFiDS` types.

I could copy the item instead. That would make ownership clear, but changes made through `Current` would no longer reach the list, and those getters clearly mean to alias the node. With a borrowed view, a wrapper that outlives its list or iterator still dangles. I am not trying to solve that here. The 32-bit pointer read stays as it is.

A test should enumerate the list, force collection and finalization of the yielded wrappers, and then walk the list again. It should check that the items are intact and that nothing crashes.